Requesting a server-to-server OAuth token from Zoom never works. The request sends a placeholder account id and placeholder client credentials, not the configured ones. The token should be built from the account and credentials in the API configuration. When those are wrong or missing, the call should come back empty.

Right now GetServerToServerAuthToken builds its URI with a literal "YOUR_ACCOUNT_ID". It also Base64-encodes "YOUR_CLIENT_ID:YOUR_CLIENT_SECRET" for the Basic header. So every call goes out with dummy values, whatever the caller configured. The client id and secret already live in APIInfo as apiKey and apiSecret, so I reuse those for the Basic header. APIInfo has no field for the account id, though. I'm adding AccountId there rather than adding a method parameter, because the rest of the Zoom class reads its settings from _apiInfo. The existing catch already turns failures into "".

Because APIInfo gains a field, every place that constructs it needs a look. This demo program now passes AccountId = "clinic". The test helper Api takes an account argument, defaulting to "clinic". Tests should check three things. A correct account and secret give a token that Account_GetAccountSettings accepts. A wrong secret returns "". An empty account id also returns "".